When a package is added to a shipment with Button1, the waiting packages attached to that shipment are handled wrongly in two ways. The independent waiting package ("SI") is stored with the added package's stackable, fragile, package type and classification choices instead of its own. The waiting packages that travel inside ("NO") end up linked to the wrong package rather than to the one just added. Each package should keep its own options, and packages that travel inside should stay tied to the package they were added with, so shipment records and costs stay correct.

Right after inserting the package, the code reads MAX(id_bulto) into nuevobulto, and repartocostebulto runs. Later, inside the waiting-package handling, the UPDATE on prts_bulto_espera for packages that travel inside sets id_bulto to nuevobulto. Because the independent waiting package is also inserted as a new package in this same flow, nuevobulto is probably reassigned by then. The "NO" packages would then point at the waiting package's row instead of the one the user added. I'll copy the value into bulto_añadido as soon as it is read and use that in the UPDATE. That leaves nuevobulto free for the later insert and makes the intent clear, without tracing every place that changes it.

For the options, the loops over the form's controls tick the RadioButton whose text matches the row's apilable, fragil, tipo_bulto and clasificacion. Ticking the control does not update the variables the insert probably reads from: rb, rb2, rb5 and resultado_clas_envio. Those still hold the user's choices for the first package, so the waiting package is saved with those instead of its own. I'll assign the matched button to rb, rb2 and rb5, and its text to resultado_clas_envio, so the saved row takes the waiting package's own values. This is more direct than relying on CheckedChanged handlers that may not set these fields. The loop for the other option group between fragil and tipo_bulto still needs a look to see whether it has the same gap.

The Button1 test should include both an independent and an inside waiting package. The user should pick options for the package that differ from the waiting package's. The test should then check that the waiting package's row carries its own tipo_bulto, apilable, fragil and clasificacion, and that the inside package's id_bulto equals the first added package.